The usable safe area is computed incorrectly whenever the device resolution differs from the design resolution. Safe-area padding comes in device pixels but is subtracted from design-sized width and height as-is. The usable rectangle should honour the notch/inset correctly at any screen resolution.

Right now CalculateUsableSize asks the ISafeAreaRetriever for padding in device pixels and builds Usable by putting padding.Left and padding.Top straight in as positions and subtracting padding.Right and padding.Bottom from the design width and height. Those are two different unit systems. On a device whose pixel width differs from the design width, the inset is too large or too small in design units, so UI is either clipped by the notch or pulled in more than needed. The existing comment even says the padding is subtracted with no scaling.

The fix I have in mind converts each inset into design units before using it. I take a single scale factor, width divided by screenWidth, and cast to float so the integer division doesn't truncate. I apply that one factor to all four edges, which assumes the design-to-screen mapping is uniform. If vertical design scaling differs from horizontal, height/screenHeight might be the right factor for top and bottom. I still need to check how width and height get derived, since that decides whether one factor is enough. The comment on padding units needs updating to say the padding is now scaled.

A test should use a retriever that returns fixed padding and a screen that is twice the design width. It should check that the insets come out halved in Usable. It should also check the case where the screen width equals the design width, where the result should stay unchanged.